After the story cinematic ends with RetourMenu and the player continues from the menu, loading back into Level 1 happens in silence: the loading sound no longer plays. Players rely on that audio cue to know the game is loading, so it should be heard on the way back in.

SceneLoaderAsync plays loadingSound through game.audioSFX only when sayLoading is true. Nothing resets that flag, so once a caller turns it off (probably for the cinematic-driven transition), every later load stays silent, including the Level 1 load after Continue. I will make the suppression one-shot by setting sayLoading back to true right after the check. A caller that sets it false just before a load still gets its silent load, because the check reads the flag before the reset. I prefer this to making every caller set the flag explicitly, which would mean more call sites to keep in step. I still need to look at who sets sayLoading to false, to be sure none of them expects it to stay off across several loads.

In the story test, the path is: the cinematic, RetourMenu, the menu, then Continue. I will extend the InOrder check there so that a line containing ": loading (" must come after "loading scene Level 1" and before "Gate (CheckPoint) is done.". That pins the sound to the reload itself.